The referral screen in the Android app no longer builds against the rest of the project. It refers to strings, side-bar tabs and referral statuses by names the project does not use. It takes the referral list from the request without the type the code expects, and it masks invitee phone numbers differently from the other screens. The screen needs to compile again and behave as before: the same texts, the same help link, removed invites still hidden, and completed referrals still shown in the secondary colour, with phones masked the same way as elsewhere in the app.

The referral fragment sets its toolbar title and its button and promotional texts through R.String.*. It opens the help screen with SideBarTabId.Referral. It skips rows whose status is ReferralStatus.Removed and colours Rewarded referrals with ColorUtils.SECONDARY. It assigns request.ResponseList straight to an ObjectListModel<ReferralModel> and masks phones through a Mask() extension on the string. Everywhere else in this file, view ids and layouts already go through Resource.Id and Resource.Layout, so R.String is the odd one out. The other Android screens I'm working alongside, such as the card holder and summary activities, also call SetToolbarTitle with Resource.String.

The cause looks like naming drift. The string resources are reached through Resource.String. The enums probably use upper-case members now, as other enums in the project do, for example MfaType.SMS and LocationRequestOriginEnum.CREDIT_CARD_PAYMENT. So Referral, Removed and Rewarded don't resolve, and I should check the enum definitions to confirm REFERRAL and REMOVED are the real names. ResponseList is probably typed more loosely than ObjectListModel<ReferralModel>, so the assignment needs an explicit cast. Phone masking elsewhere goes through PhoneMaskViewModel.Mask, as in the MFA code screen, so the extension call should become that static call.

The one member that is not a simple rename is the status used for the colour. There is no REWARDED. The state that means the invite turned into a completed referral is VALIDATED, so that is what should get ColorUtils.SECONDARY. I'll check the enum to make sure VALIDATED is really the end-of-flow state and not an earlier step. Otherwise the highlight would land on the wrong rows. The label itself comes from Locales.Translate with "referral_status_" plus the lower-cased status name. Renaming the members to upper case doesn't change that key, because ToLower runs first, so "removed" and "validated" keys are looked up as before. I should still confirm a "referral_status_validated" entry exists.

I could add extension shims or aliases so the old names keep working. That would leave two ways to do the same thing, and the rest of the project has settled on Resource.String, upper-case enums and PhoneMaskViewModel. Aligning this file costs less and doesn't leave more drift behind. The cast on ResponseList follows the same reasoning. Changing how requests expose their list is a bigger change than this screen needs. A direct cast fails loudly if the response type is ever wrong, and I prefer that to an as-cast that would silently give null and crash later on HasMore.

Edge cases stay the same. mData is still reset on each view creation. Pages are appended before drawing, and removed invites are still skipped, so a page can add fewer rows than it returned. The resend handler still parses referral.Id with int.Parse, which throws on a non-numeric id. I'm not touching that here. For the phone, RemoveAllExceptNumbers still runs before masking. PhoneMaskViewModel.Mask needs to handle short or empty digit strings the way the old extension did, and I still need to check that.

A test should load a page containing one REMOVED referral and one VALIDATED referral. It should check that the removed one adds no row and the validated one gets the secondary colour. Invitee phones should come out in the same masked format as on other screens. The button, promotional header and resend toasts should show their resource strings, and the info link should open the referral tab.